Requests sent through the MSS service client go out as UTF-8 bytes, while the XML template declares windows-1251. Any non-ASCII text, such as Cyrillic names, probably reaches the service garbled. The payload bytes should match the declared windows-1251 encoding so such text survives the round trip.

Right now readFromService builds the "data" field by calling Encoding.UTF8.GetBytes on the XML text, packing the result with Pack2, and base64-encoding it. The comment in FetchDataByDictAsync even admits the mismatch: the template's declaration says windows-1251, but the bytes are UTF-8. A service that trusts the declaration will misread every multi-byte character. I'd rather make the bytes honest than rewrite the declaration, because the template and the service side probably expect 1251. So I'll get code page 1251 from CodePagesEncodingProvider.Instance and encode with that. The comment needs updating to match.

On .NET Core, code page 1251 isn't built in, which is why I reach for the provider directly. I'll check that the package reference is in place. Characters outside 1251 will become a replacement character, and that seems acceptable. A test should pack a Cyrillic string and confirm the bytes under Pack2 are the 1251 bytes, not UTF-8. If the response path decodes as UTF-8, it also needs a look.